When saving the RSML annotation or showing the mask fails, for example because the output folder no longer exists or the mask does not match the image size, the exception escapes the button handler and takes down the app. The user should see the error message instead, and their open work should stay intact.

Right now btnSave_Click calls SaveRsml directly whenever imgPlant is set, and the mask button calls MakeMask and then constructs ShowMask, both with nothing around them. An unhandled exception in a WinForms click handler ends up as a crash dialog or terminates the app. SaveRsml can throw DirectoryNotFoundException when rsmlOutputPath points to a missing folder, and the updated save test pins that down by checking the inner exception. The ShowMask constructor throws InvalidOperationException when the sizes differ. It now disposes both bitmaps before throwing, so catching that here does not leave the image files locked.

I keep SaveRsml throwing rather than swallowing errors inside it, because the test calls it directly and expects the exception. The catch belongs at the UI boundary. Each handler wraps its work in try/catch and shows ex.Message in a MessageBox, titled "Save" or "Mask". I also switch the save handler to an early return on a null imgPlant so it matches the mask handler. Catching Exception broadly is reasonable here because these are top-level event handlers with nothing sensible to rethrow to.